The site test harness can only post URL-encoded forms. That means there is no way to exercise pages that take a file upload, such as editing a site management record that carries a photo. Tests need to post multipart forms, with or without an attached file. They also need to locate the project folder the site runs from, so they can check that an uploaded file lands in the uploads folder with the right bytes and then clean it up.

Today the Site constructor walks up from AppContext.BaseDirectory until it finds start.sh. It keeps the result in a local variable `root`, which it uses only to start the server. Once construction ends, the project root is lost. The only form helper builds a FormUrlEncodedContent from name, value pairs. That is fine for plain posts, but an edit page with an upload field reads the file from the request's posted files, and those only arrive in a multipart body.

I'll promote the local to a public read-only field, Root, and assign it inside the constructor. Assignment there is allowed for ReadOnly, and the same walk-up loop keeps working. Tests can then combine Root with "src" and "uploads" to find a stored photo and delete it afterwards. A second shared helper, MultipartForm, builds a MultipartFormDataContent. It takes a file field name, a file name, the bytes, and the usual ParamArray of name, value pairs. I keep the pairs interface so tests can reuse the same field arrays they already have.

The main edge case is posting a form that has no file, as when the photo is kept with action 1. In that case no file part should be sent at all, so the helper adds the ByteArrayContent only when the file name is not empty. The tests should show both paths. A keep post with an empty name leaves the stored photo unchanged. A replace post writes exactly the sent bytes under the given name and links to it from the edit page.